In the routine that sends DURC requests by PEC, the local holding the configured PEC address for DURC requests is named `email_from`. That is misleading: the sender comes from the profile's SMTP fields, and the error text treats this address as the destination ("da … a …"). A similar misleading name exists in the profile form's duplicate-name check. Names should say what the values are, so the sending code can be read and maintained correctly. Behaviour must not change.

Right now the method builds the distinct pairs of building and supplier tax codes. It reads `AppCaronte.Session.settings.pec_richieste_durc` into a local called `email_from`. It passes that local twice to `InviaMessaggioDurcViaPEC`, in the positions after `nome_mittente_smtp` and `email_mittente_smtp`. If sending fails, it puts the same value into the error text after "a", so it is the target address. The sender identity clearly comes from the profile, so calling the settings value "from" invites someone to swap arguments or wire it in the wrong place later. I still need to check the parameter names of `InviaMessaggioDurcViaPEC` to be sure which roles those two slots play. I am fairly confident at least one is the recipient.

I rename the local to `pecRichiesteDurc`, matching the settings property it mirrors. That is better than inventing another role word like "to", because I have not confirmed that both slots are recipients. All three uses need updating: the two arguments and the interpolated error message. The resulting error text and the values passed stay identical. The redundant `!` and the empty-string initialisation stay as they are; this is a pure rename. The same reasoning applies to the form, where `profElimina` only checks whether a profile with that name already exists, so `profiloEsistente` describes it correctly.

There is no functional change, so a test only needs to confirm two things. The mocked sender should receive the settings PEC address in the same argument positions. A failed send should still produce the same error message text.